In the stage prefab builders, a few local variable names don't match what the variables hold. In Chase, the contact check that ends the Follow plan once the controlled character is within the near distance is called "back", even though the action is registered as "Near_Player". Rename these locals so the code reads correctly. This is a readability-only cleanup, and behaviour must stay exactly the same.

Chase creates a PS_cLoader_fSS____ConatactCheckAction under the action name "Near_Player" and sets its ContactedDistance to near. The Follow plan then ends by holding that action. The local holding it is named "back", which suggests something about returning or retreating, and that misleads anyone reading how Follow finishes. I'm renaming it to nearPlayer to match the registered action name, and I'm updating its two uses, the ContactedDistance assignment and the one inside End(Hold(...)). The action name string, the distance, the Over calls on follow and the approach plan all stay as they are. The class name is also odd, but renaming a type reaches well beyond this method, so I'm leaving it alone.

The same kind of cleanup is going into related files. In StageExtras, a UIPanel is named "label", so it becomes titlePanel. In IntroScene, a result is assigned to w and never read afterwards, so the assignment goes. None of this should change the prefabs that get built. There's no real test to add beyond confirming everything compiles and the generated Chase plans come out the same as before.